The CreateEntry activity's UI control finds its hosting panel by looking for an `EditPanel` up the control tree. The property editor now hosts it in a `PropertyEditPanel`, so that lookup no longer matches. The control should find its actual hosting panel again, so context refresh works.

`RefreshContext` calls the base, then walks up from `this.Parent` until it finds an ancestor that is an `EditPanel`, casts to it and stops. The comment says the panel may be several levels up. The designer probably now hosts this control in a `PropertyEditPanel` from `Obnevio.UI.Properties`. If so, the `is EditPanel` test never matches and `parentPanel` stays null, unless `PropertyEditPanel` happens to derive from `EditPanel`, which I still need to check. The fix is to retype the local, the `is` check and the cast to `PropertyEditPanel`, and to add the `Obnevio.UI.Properties` using.

I keep the loop rather than switching to a single typed lookup on `Parent`, because the panel can sit several levels above the control. The code after the loop probably calls members on `parentPanel`. I need to confirm those members exist on `PropertyEditPanel` and that the null case, when no panel is found, is still handled.

Related files are being cleaned up at the same time. Some fully qualified names are shortened, and `EntryCreateType.Unspecified` is replaced by `None`. I'll update any remaining references to match. A test should host the control inside nested containers under a `PropertyEditPanel` and check that `RefreshContext` finds that panel. It should also check that the method does not fail when no panel is present.